The settings screens reach the connected reader through a general-purpose system holder, so the reader handle sits apart from the command-side code that actually talks to the device. We want every settings panel, including this one with its startup query sequence, to use the reader from the command side. Then there is one agreed place that owns the live connection. Behaviour must not change: the same queries go out in the same order with the same delays, the type-specific queries still depend on the reader's Type, and the same null checks still apply.

This method runs the startup query sequence for the settings view. It sets SyncDelayTime to 4 and then issues a chain of GaltevoCommand queries: config, output card, encryption, region, channel, tx power, FH/LBT, modulation, information with argument 2, and address. After each one it calls syncSleepDelay. The antenna query runs only when the reader's Type is "S". The NET branch sends a raw packet built from 0x32 and 0xBD. Outside NET it asks for baud rate and IO mode 1, and IO mode 4 only for Type "F". Every query reads the reader from SystemPub.ADRcp, and most are guarded by a null check on that same field. The failure branches are empty, so only the delay follows each call.

The need is about ownership, not behaviour. The reader instance lives on a catch-all system holder even though everything that uses it is device-command code. I want the reader referenced from ADCommand.ADRcp, so the connection and the commands that drive it sit together and there is only one name to reason about.

I'm changing the references themselves rather than adding a forwarding property on SystemPub that points at the new home. A forwarder would compile with no edits here, but it would keep two spellings for the same object alive. Anyone reading the null checks would then have to wonder whether the two could differ. A direct, mechanical swap of every occurrence in this method keeps each guard and each Type comparison reading the exact same object they read today. I'm also not caching the reader in a local at the top of the method. That would be a different change: the null checks would then test a snapshot instead of the live field, which could matter if a disconnect clears the field partway through the sequence.

The edge cases come down to not altering anything. The Type tests against "S" and "F" must still read the reader's Type property. The order of calls and every syncSleepDelay must stay where they are, because the device probably relies on that spacing between requests. Each existing null check stays as it is. The NET branch calls SendBytePkt and BuildCmdPacketByte on the reader with no null check before it, and after the swap it still has none.

This isn't confined to one file. The other settings panels read the same field in their tx power setup, ParseRsp, channel lists, reset and registry handlers, interface combo and IO out mode panel visibility. They all move to the same new home, and so do the doc comments that name the old field, since one of them states that the reader must already be set before Init_TxPower runs. I still need to look at the code that assigns the reader on connect and clears it on disconnect. If that still writes to SystemPub.ADRcp, every panel would see null and silently skip its queries. I also need to check whether the old field remains anywhere once everything has moved.

A test should pin down that the reader assigned during connection is the same instance this sequence queries. With a recording reader of Type "S" it should see the antenna query, and with Type "F" outside NET it should see IO mode 4. The full command order should match the current one. When no reader is set, the guarded queries should be skipped, same as they are today.